An invited participant who opens an event to give their availability runs into several problems. The save check decides whether all (or any) dates have an answer by looking at the event's own participant instead of the participant being edited. A remark typed before any date is answered can fail because there is no response yet to store it on. The save-all menu shows when the participant status is None, which has nothing to do with whether they answered. Availability, remarks and the save-all menu should follow the participant actually being edited.

In this view model the score setter calls `_eventDate.UpdateResponse(EventDetail, EventParticipant, value)` but never refreshes `_eventDateResponse`. The `Remark` setter then writes to that field without a null check. If the user types a remark before any response exists, or the field still points at a stale response object, the remark fails or lands on the wrong object. So after updating the response I re-read it with `_eventDate.GetResponse(EventParticipant)`. I also guard the `Remark` setter so an empty field is skipped instead of throwing. The remark is still kept in `_remark` in that case.

The save validation checks `r.ParticipantId == EventDetail.Participant.Id`. The view model works with `EventParticipant`, and the responses are written for that participant, so the check should compare against `EventParticipant.Id`. Otherwise, when `EventDetail.Participant` is null or a different object, the check either throws or rejects a valid answer. The same pattern appears in the other availability view model and in the subscribe view model, so I fix them the same way. Keeping the validation in the view model is simpler than changing what `EventDetail.Participant` points to. The BL now resolves that reference from the participants list, but it can still be null for a public visitor.

`HasResponded` currently returns true when `ParticipantStatus == None`, which is the opposite of what the name says. I base it on `EventDetail.Participant?.HasResponded == true`, so a missing participant counts as not responded. This property controls whether `GetMenuItems` offers the save-all item.

Tests should cover a participant who:
- answers dates and saves without a spurious "SpecifyYourAvailability" error;
- enters a remark before scoring, with no exception;
- sees save-all only after responding.